The port-state display code crashes with a null reference when no port model has been assigned yet, for example on a stand without ports or before initialization completes. It should instead skip showing the port state quietly and carry on, so the surrounding update keeps working.

Inside the try block, the code reads _thePorts.Ports and checks whether it contains the FITPORT key, then looks at that port's Parent.Motorization. If it is not Motorized_CAM_only, it reads Parent.Current and passes it to ShowPortstate. The code never checks _thePorts itself. When that field is null, the first member access throws. The try probably catches it, but it still cuts the rest of the block short and presumably gets logged as an error. The simplest fix is to add _thePorts != null as the first term of the existing condition. Short-circuit evaluation then guards every later access, and a null port model is handled the same way as a missing FITPORT entry, which is no display.

I'm not adding guards for Ports or Parent being null. Whether they can be null still needs a look. The condition's behaviour does not change when _thePorts is set. A test should run this path with _thePorts null and check that ShowPortstate is not called and nothing is thrown. A second test should check that a non-null model with a non-CAM FITPORT still shows its Current value.